The award-clock-cycles request payload, its calculator service and the attack message use opaque names like oa, iec, btw and ypz. That makes the clock-cycle award path hard to read and review. These types and members should get names that say what they are and do, and every caller should move with them.

Today the payload class oa holds playerId, clockCycles and buildModeType. It is filled through iec and sent by AwardClockCyclesCommand as the AwardClockCyclesRequest. The field names are already readable, but the type and setter names tell a reader nothing. Neither does the calculator btw with its ypz lookup, and neither do the listener methods ypj through ypo. I'm renaming the payload to ClockCyclesAwardData and iec to SetValues, to match what the file's comment already says the class is. I'm renaming rather than wrapping the old names, because aliases would leave two vocabularies in place.

This is a pure rename. The fields, the constructor's assignments and the serialization stay the same, so what goes on the wire doesn't change. Every reference has to move together: the command, ClockCycleService, the AttackMessage field accessors, and the CommandTests that build the payload. Other files that reference these names probably need the same update and still need a check. The existing tests should keep passing once their references move to the new names, pinning down playerId, clockCycles and buildModeType on the sent award.